Five lobby test classes each repeat the same setup and teardown: they point GAME_DATA_DIR at a fresh temp folder, restart the scenes, start a host, dismiss the tutorial popup, record the engine error count, and restore everything afterwards. They also copy the same small lookup helpers. The skin and book tests should share that fixture with the others so that lobby setup lives in one place.

SkinBookTests carries its own copy of the lobby fixture. It saves the old GAME_DATA_DIR and builds its Host as a field initializer over a throwaway StringWriter. The constructor then sets a "skinbooktest_" temp folder, calls Scenes.Restart, waits 0.1, sends DesThis to UI_Tuto_Popup and stores EngineHost.ErrorCount. Dispose asserts the error count is unchanged, restores the variable and calls Scenes.Drop_Statics. The class also defines its own gd, L, Shown and Label. LabTests, MonsterMenuTests, HostTests and QuestReturnTests hold nearly identical copies, so I am moving the fixture into an abstract LobbyTest base that takes the folder prefix, and having each class derive from it.

Here the constructor passes "skinbooktest" to the base, and the local gd, L, Shown and Label go away because the base supplies them. The error assertion stays in this class's Dispose override and runs before base.Dispose, so it is checked before the statics are dropped. I am not putting it in the base because HostTests and QuestReturnTests do not assert it. One small change: the base creates the Host after Scenes.Restart, not in a field initializer, which matches what LabTests already did. The base's `errors` is not readonly so MonsterMenuTests can re-record it after its extra setup. The existing skin and book tests should still pass unchanged.